The event-args type that `DbConnectionDataProvider` raises when initialization finishes lives in `evrilix.Reporting.DataProviders`, next to its handler delegate and the providers. The Fakes stubs and shims the test project uses still refer to it as `evrilix.Reporting.DbConnectionDataProviderInitializedEventArgs`, and the handler as `evrilix.Reporting.DbConnectionDataProviderInitializedHandler`. That old name no longer resolves, so the test project does not compile. The stubs, shims and delegate fields should name the type where it actually lives, so tests can stub and observe the provider's initialization callback again.

In this stub, the overridden `OnDbConnectionDataProviderInitialized` method takes `global::evrilix.Reporting.DbConnectionDataProviderInitializedEventArgs`. So do the public stub delegate field `OnDbConnectionDataProviderInitializedDbConnectionDataProviderInitializedEventArgs`, the `__baseMethod_Callback` local passed to `observer.Enter`, and the local `d` used to invoke the user's delegate. Because the event-args type is now declared in `evrilix.Reporting.DataProviders`, the override no longer matches the base signature and none of these references resolve. The problem is the stale namespace, not any behavior.

The narrow fix is to requalify each of those four references with `global::evrilix.Reporting.DataProviders.` and change nothing else. The observer call, the null check on `d`, and the invocation `d(e)` keep working as they do now. I could add a using directive or a type alias for the old namespace instead. That would not match how these stubs are written, since they spell out every type with its full namespace, and it would hide the fact that the type moved. The public field keeps its name, so existing tests that assign it only need to be recompiled.

The same stale name turns up elsewhere, so those places need to change with this one. The shim's add and remove `InitializationCompleted` properties refer to the handler delegate in its old namespace. The OleDb stub's field has the same type, written without `global::`. `ShimDbConnectionDataProviderInitializedEventArgs` still sits in `evrilix.Reporting.Fakes` but has to target the moved type. Its XML doc `cref` probably still names the old path, which is worth checking. While there I can drop the `using` directives for `Wrappers` and `Instances`, which look unused. A test should set the stub delegate, raise initialization, and assert that it receives the event-args instance. Even just compiling that test confirms the override matches the base method again.